The authorization category for viewing the CLIA log goes by three names: ViewLog, plus the aliases ActionsCLIALOG and View_CLIALog, which share its value. This confuses readers and switch statements. It should be known by one name everywhere, including in the tests.

In AuthorizeCathegory, ActionsCLIALOG and View_CLIALog are both declared equal to ViewLog. The doc comment even says the user GUI's names for a module category take its value. So the same number is spelled three ways. The GUI sends the request with View_CLIALog, and the answer handler switches on ActionsCLIALOG. Anyone searching for one name misses the others, and the equality is easy to break. I could keep one alias, but a single canonical name is clearer. The value travels in the low byte of the authorisation message, and dropping the aliases does not change the numbers of the remaining members.

So I delete both aliases and trim the doc comment to match. Then I switch every user to ViewLog: the SendAuthorizationRequest call, the switch case that raises AccessCLIALogAuthorized, and this test, which checks that the admin gets OK and NURSE1 gets Fault for the category. The test should keep pinning that permission split under the new name. Any other references to the old names still need a search, because they will no longer compile.